The gacha result screen no longer builds against the current response type. It still reads the drawn records from a field the gacha response no longer exposes under that name, and it imports a Sound namespace that is gone. Both keep the project from compiling. Result icons should load and animate in record order from the response's record array as it is now named.

LoadUniItemIcontSync walks resData.objectRecord twice. The first pass builds icon paths: records with objectType 1 use the item icon path, and all others use the unit icon path. The second pass, a Select with index, instantiates one objResultUnitBasePrefab per record, and the index sets each icon's tween delay. The array's element type is still ObjectRecord, and the array is probably now exposed as objectInfo on GachaExecRes. So I only rename the accessor in both loops. I keep the loop bodies and the type checks as they are, so that icon paths and delays stay aligned index for index.

The using Sound directive also has to go. Other files are dropping it the same way, and some switch to using static Ralvizo.Sound. This file probably does not reference Sound members unqualified, but I need to look at any sound calls before simply deleting the import. A test, or a manual run of a multi-draw, should confirm two things. First, items and units get their respective icon paths. Second, icons appear one after another in record order. I should also check other consumers of GachaExecRes for the old field name.